Generic names in a data link expression are replaced by plain substring search. A name that is a prefix of a longer identifier in the expression gets replaced inside that identifier and corrupts it. Names should be replaced only as whole names, the same way function strings already handle them.

The code sorts parsedGN, reverses the order so longer names come first, and calls string.Replace for each one. When a name has no resolved value, it falls back to SampleDataItem. Plain Replace does not check what follows the match, so a name that is also the start of a longer identifier gets replaced in the middle of that identifier. The default Sort is culture-aware, so the order can also differ from ordinal order. The function-link resolver already does this correctly with an ordinal sort and a regex lookahead that rejects a following letter, digit or underscore. It also escapes '$' in the replacement value.

I don't want a third copy of that logic. I'll move it into OverviewTagHelper.ReplaceGNView and point both callers at it. Here I build a dictionary of name to value first, keeping the SampleDataItem fallback for missing or empty values, then call the helper. ReplaceGNView's early-return guard still needs a look. Tests should cover a name that prefixes a longer identifier and a value that contains '$'.